When I select several payments and start "execute selected", the run is supposed to pay the rows that were selected when I clicked. At the moment, if I click another row while the progress bar is still running, the run follows my new selection. It can then pay different items than I chose, and the progress count changes mid-run. The run should pay exactly the original selection, whatever I do with the grid afterwards.

The click handler starts `ctrlPayments_BackgroundThread` on a new thread. That method iterates `SelectedItems` directly, and the existing comment admits that this reads the grid's selection on each access. The progress label's BeginInvoke also calls `this.SelectedItems.Count()`. Both therefore see whatever the user has selected at that moment. The loop can start from a selection that was already changed, and the total in "PAYMENT_PROGRESS_UPDATE" drifts as the user clicks. Reading a WinForms grid from a worker thread is also questionable in itself.

I will read `SelectedItems` once, on the UI thread, right before creating the thread. I'll store it in a `List<Guid>` and pass it through a lambda into a parameterised `ctrlPayments_BackgroundThread(List<Guid> selectedItems)`. The loop and the label count then both use that list, via `selectedItems.Count`. That is simpler than marshalling each read back to the UI thread, and it fixes the set of items once.

The test should mark invoices 1004 and 1005 payable and select all rows. It then starts the run, narrows the selection to the first row, and waits for the progress bar to hide. Finally it asserts that both invoices have today's PaymentDate.